When committing the shared transaction fails, for example because the database rejects the commit, the transaction object is left in place and the shared connection stays open. Later operations then run against a broken transaction and a connection that is not released. Cleanup should happen whether or not the commit succeeds.

Right now CommitTransaction calls Commit on the static transaction, then disposes it and sets it to null, and then closes the shared Connection if it is not already closed. All of this runs in straight-line code. If Commit throws, the dispose, the reset to null and the close are all skipped. The factory is then left holding a dead transaction and an open connection, and the next caller probably inherits both. I'll wrap only the Commit call in a try and move the dispose, the null reset and the connection close into a finally block. The exception still propagates to the caller, so I don't swallow it.

The finally block has to re-check whether transaction is null. The no-transaction path must still close the connection, as the existing comment says. The trailing isInitialized check runs only on success, which is fine. A test should make Commit throw and then assert two things: the exception reaches the caller, and afterwards transaction is null and the connection is closed.